The editor attributes on input-key fields still refer to `ORKDataType.InputKeys`, and GUI box fields still refer to `ORKDataType.GUIBoxes`. The data type enum now uses singular member names, so these references need to match it. Every settings field that lets a designer pick an input key should keep showing the input key selection in the editor, just as before. This includes pause, ability level, member switch, interaction, axis and menu control keys. Stored key IDs and their defaults must not change.

Right now every input-key field in this settings class carries `[ORKEditorInfo(ORKDataType.InputKeys)]`. That covers `pauseKey`, `abilityPlusKey`, `abilityMinusKey`, `memberPlusKey` and `memberMinusKey`, and each field is an int that defaults to -1. The data type enum is moving to singular names, and many other files use the same attribute on their input-key and GUI-box fields. The member the editor now expects is probably `InputKey`, so every occurrence has to follow, or those references will fail. In this file the fix is to swap `InputKeys` for `InputKey` in each attribute. The help text, field names and default values stay as they are, so serialized settings are unaffected. I'm not adding a compatibility alias to the enum. Two names for one data type would leave the editor's selection lookup ambiguous and would hide leftover references.

The same rename has to go through every other file that uses these attributes. That includes axis and control keys, HUD elements, event steps, sort options, page keys, shortcut slots, menu screens, shop settings and the GUI control keys. `GUIBoxes` becomes `GUIBox` wherever it appears. Extra attribute arguments such as `separator`, `labelText` and `endFoldout` stay in place. I'll also still look for any remaining references to the old names across the project. A test should compile the whole assembly and check that each of these fields still opens the input key popup in the editor, with a -1 default still meaning no key.